In the agreement-view code, the local that holds today's formatted Korean date (year, month, day) is called just `text`. It sits right next to `agreementViewText`, so the two are easy to confuse. The date variable should get a name that says what it holds, with no change in behaviour.

The method takes `DateTime.Now` and builds a string such as "2024년 3월 2일", with month and day not zero-padded. It then wraps that string in the "[이사만루3] … 에 게임 이용 약관…에 동의 하셨습니다." sentence and passes the result to `GPSDK.ShowAgreementView`. The only problem is readability. `text` says nothing about what it holds, and next to `agreementViewText` it reads as if it were the body of the message. I will rename it to `dateText`, which states its content. This matches the cleanup going on elsewhere, where generic `text` and `str1`/`str2` locals become `message`, `growthName` and `growthTarget`.

The variable is local and used once, so nothing outside the method is affected. I will keep the concatenation as it is rather than switch to `string.Format` or `ToString` with a pattern, because either could change padding or culture output. A test, if one is written, only needs to confirm that the string sent to `ShowAgreementView` is the same as before for a fixed date.